Importing the whole MLDesign Manager namespace at file level in the MLDesign UI, converter and data files pulls every Manager type into unqualified scope. This probably collides with same-named types from other imported namespaces. References to Manager types should resolve unambiguously while the app's behaviour stays the same.

Right now many MLDesign files put `using TELRIVIA.MLV5.MLDesign.Manager;` at the top of the file. That brings every Manager type into scope unqualified, next to types from TELRIVIA.MLV5.Common, Common.Design, Controls, DevExpress and others. Probably some names overlap, which leads to ambiguous references or a lookup binding to the wrong type. Fully qualifying every reference would be noisy, and aliasing types one by one would spread across many files. Instead I declare a namespace alias `Manager` inside each namespace block. An alias there is found before anything the file-level usings import, so `Manager.Something` always means the Manager namespace, and its types no longer mix into the unqualified scope.

Files that only carried the import without a matching reference simply lose it. The edge case is any remaining unqualified use of a Manager type in the affected files. Each one needs a look and a `Manager.` prefix, across all the changed files and not only this one. The check is that the solution builds with no ambiguity errors and that the UI behaves the same.